When T1BuildRTU meets a next-year return, it adds eFILE error 1130 ("must use the current version of eFILE software") and returns early. The error never reaches the caller's AEFILEErrors array, so the caller never learns why the return was rejected. That error should be reported back.

Right now T1BuildRTU collects errors in the ErrItems working list and copies them into the ref AEFILEErrors only at the end of the method. It has two early returns: the next-year check on client.T1Info.B[(int)TTIInfo.iaNextYear] == 1, and the barcode/SFD path. On both of them the caller's array stays as it came in. For the next-year case that is the wrong result. Error 1130 is the only error that path adds, and the caller never receives it.

The fix is to assign AEFILEErrors = ErrItems.ToArray() just before the next-year return. I'm copying only on that return and not restructuring the method into a single exit, because the barcode/SFD return should still leave the array untouched. The summary comment and the inline comment both say 1130 is not copied back, so I'm updating them. The 2012 client has the same B[33] path and needs the same change. A test should check that a next-year return yields the incoming errors plus 1130 and that the barcode/SFD path still leaves the caller's array unchanged.